The project scene as built at startup has no usable nav cube, so a user cannot click a cube face to turn the camera to that side. This should work in the normal camera mode and also in orbit mode with an orthographic camera.

The start builds the scene in code: the sectioning view, the world and the canvas, all placed under the context's object before install. Nothing sets up a NavCube view on the canvas, and the OrbitCamera on the main camera has no camera reference. So clicks cannot reach cube faces, and orbit mode has nothing to move. I add a NavCube view and set its Transform. I anchor it to the canvas's top right corner with a -80, -80 offset, and its pick points lie in its own rect's space. I point OrbitCamera.camera at the main camera. I mark OrbitCamera's target as left unset with PlaceholderFill.LeaveUnset, because the orbit camera probably makes its own target and a placeholder fill would get in its way.

Separately, CameraModeController should treat Pan like Normal, since a restored view state can name Pan. A test should open a project and wait for the map to draw. Then it clicks the cube's top face and expects the camera to look straight down. In orbit mode with orthographic on, a click on the south face should make it look north and keep the camera orthographic.